The rank model has three problems. The scheduled natural refresh of rankings never starts when the model initialises, and once it runs it can pile up duplicate timers. Two overlapping first-page rank requests for the same type can throw on the second reply. The attack-city award mail rank list puts the player's own row at index 0 only when the player is ranked; otherwise rank 1 sits there and is treated as if it were the player's row. Refreshes should run on schedule, once per slot; overlapping replies should not crash; and index 0 should always mean "self".

At initialisation the model loads the offline task refresh times, and a comment already says this has to happen before NatureRefreshRankModel schedules anything, because that method reads the sorted RankRefreshTimingS list. But nothing calls NatureRefreshRankModel at that point, so the periodic refresh is probably never armed. I call it right after GetOfflineTaskRefreshTiming. That also raises a second problem. The method compares the current day second against the refresh timings, and each run probably registers a timer for the next one. If a run is entered while an earlier timer for the same callback is still registered, from init plus a timer firing or from repeated calls, timers stack up. So at the start of each run, after the early-return guard, I remove any timer bound to NatureRefreshRankModel. Each pass then leaves exactly one armed. I still need to confirm that TimerManager.RemoveTimer is harmless when no such timer exists.

In the rank reply handler, a start index of 1 means the type is not cached yet, and the code uses mRankListData.Add. If two first-page requests for the same type are in flight at once, the second reply hits a duplicate key and throws. I could check ContainsKey and skip, but that would drop fresher data. Assigning through the indexer lets the later reply replace the first page, which is right because a first page means starting over. Later pages keep appending as before.

Both ParseAtkCityAwardMailRankData overloads, the ErlList one and the ErlArray one, insert the player's own row at index 0 when the uid matches. When there is no match, index 0 is simply the first ranked row, so any consumer reading index 0 as "self" shows the wrong entry. I keep a hasSelf flag in each loop and, when it stays false, insert a null at index 0. The layout is then fixed: slot 0 is self or null, and the ranked rows follow. I do this in both overloads so they agree, and I update the comment to match. Every reader of these lists now has to handle a null at index 0 and skip slot 0 when listing ranks. Those consumers still need a look.

Tests should cover these points. Initialisation arms exactly one refresh timer, and repeated runs do not add more. Two start-index-1 replies for one type do not throw, and the second one wins. The parsed mail rank list has self at index 0 when the player is present and null there when not, with a length of one more than the row count in both cases.